The interop declarations for the geodatabase raster environment coclasses (compression, compression type, pyramid, pyramid type, statistics) set their COM attributes with bare numeric casts like `(short) 0` and `(short) 2`. A reader has to look up what those numbers mean, and it is easy to mistype one unnoticed. The attributes should read as self-describing named values, matching the rest of the interop surface being cleaned up the same way. The metadata the runtime sees must stay exactly the same, because any change to class-interface or type-library flags could alter COM activation or interface exposure.

Right now every coclass in this file, starting with GPRasterGDBEnvCompressionClass, carries `ClassInterface((short) 0)` and `TypeLibType((short) 2)`. Both are the short-typed constructor overloads of the interop attributes. They compile and work, but they hide intent. A zero class-interface type and a type-lib flag of 2 mean nothing unless you already know the enums behind them. This same pattern runs through the companion interface declarations and the CartoUI interfaces, which are being converted in the same pass. I want this file to match them.

The cause is only how the declarations were spelled, not their behavior. ClassInterfaceAttribute and TypeLibTypeAttribute each have an enum overload next to the short one. So I can write the same values as named members: ClassInterfaceType.None for 0, and TypeLibTypeFlags.FCanCreate for 2. Both overloads store the same underlying value, so the emitted metadata should not change. That matters because these are ComImport classes. Their GUIDs and flags tie them to registered COM coclasses, and any real flag change could alter activation.

I could instead leave the casts and add comments, or define local constants. Both add noise and still drift from the way the neighboring files are being written. The enum overloads are what the framework provides. The interface files paired with these classes are switching to TypeLibTypeFlags.FCanCreate for the same GUIDs, such as 21AFA897-… and 23FB67CA-…. Using the same spelling on the class side keeps each coclass/interface pair visually consistent. I will only swap the attribute arguments. I won't touch the attribute order, the GUIDs, ComImport, or the member declarations with their MethodImpl and MarshalAs attributes. Reordering attributes would make review harder for no gain.

The edge cases are about mapping each number correctly. ClassInterfaceType.None is 0, so it matches the old cast. TypeLibTypeFlags.FCanCreate is 2. On the interface side, 0x1040 combines FDispatchable and FDual, and 0x10c0 adds FNonExtensible. I need to confirm that none of the coclasses here use anything other than 2, or a combination would be needed. For the five classes in this file it is uniformly 2 and 0. The statistics type class, and any further classes later in the file, still need a look to make sure I convert every occurrence with the right value rather than assuming.

Beyond this file, the other interop files in the assembly probably still have short casts. Those include InterfaceType((short)1) and TypeLibType values like 256 or 16, which map to InterfaceIsIUnknown, FOleAutomation and FHidden. I should sweep for any remaining `(short)` attribute arguments so the cleanup is complete. Each file needs `System.Runtime.InteropServices` in scope for the enum names. The CartoUI files use fully qualified global:: names instead, which is fine either way.

For testing, the meaningful check is that the metadata does not change. A reflection-based test can load each coclass type, such as GPRasterGDBEnvCompressionClass and GPRasterGDBEnvPyramidClass. It should assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None, that TypeLibTypeAttribute.Value is exactly TypeLibTypeFlags.FCanCreate, and that the Guid values are unchanged. A similar assertion on the paired interfaces would catch a mistranslated flag combination, for example FDispatchable | FDual standing in for 0x1040. A mistake there would otherwise compile silently.